When the database connection settings object is written with DataContractSerializer, the output carries the private backing-field names (such as _DBName) instead of the public property names. This makes the stored XML awkward to read and brittle if fields are renamed. The settings should serialize under their property names and round-trip intact, including non-ASCII passwords and the port number.

DBInfoEntity is marked [Serializable()] and holds its values in private fields like _DBName, which defaults to "nks_db". Under DataContractSerializer, a [Serializable] type without a data contract is treated field by field, so the XML elements get the field names with the leading underscore. XmlSerializer works from public properties, so the existing XmlSerializer round-trip test uses the property names, but the data-contract path does not give the clean names we want. The other option the code suggests is adding [DataContract]/[DataMember] attributes. I'm instead implementing ISerializable so that I control the element names and how values are read back. That means writing GetObjectData plus a serialization constructor, and keeping a public parameterless constructor so XmlSerializer still works.

The test should write an instance with DataContractSerializer and check that the XML contains a DBName element and a Port element and does not contain "_DBName". After reading it back, DBName, DBPass with the Vietnamese text "mật khẩu", UserName, Server and Port 3307 should all match, so the integer port and the Unicode password are both checked.